The subscription data-loss event fails to build. When it hands out its message iterator it calls the nested DataLossIterator with one argument more than that class accepts, and that constructor cannot be reached from the outer class anyway. The per-subscriber and aggregated data-loss messages also ask SubscriptionDataLossEvent for its schema by a name it probably no longer answers to. The event should compile and again deliver data-loss messages for subscribers as before.

Today the outer event clears acceptingMessages, calls DataLossIterator.TriggerInit(), and then builds the iterator from id, registry, aggregate, counts, timestamp and a trailing null. The only constructor that takes those values accepts exactly five parameters, so the trailing null has nowhere to go. That constructor is also private. In C# the enclosing class cannot reach a nested class's private members, so this call would fail even with the right number of arguments. The empty parameterless constructor does not help, because it would leave id, aggregate, counts and timestamp unset.

The fix I prefer keeps a single constructor. I drop the stray null at the call site and make the constructor internal. I don't want to add a six-argument overload that quietly ignores the extra value. Nothing in the iterator shows a use for a sixth argument, and an overload like that would only hide the mismatch.

Inside the iterator's advance logic, the aggregated branch builds a message for the whole set of correlation IDs. The other branch builds a message for one subscriber's CorrelationId. Both call SubscriptionDataLossEvent.GetEventSchema(). Other classes in this namespace now reach the admin schema's owner through GetOwner() and expose it through GetSchema(). So the event's accessor is probably GetSchema(), and I still need to confirm that on SubscriptionDataLossEvent before switching both calls. The "InProc" source and the count taken from counts stay as they are. A test should pin down two cases. With aggregate set, the iterator yields one message listing every correlation ID for a key. Without it, the iterator yields one message per subscriber. In both cases the message should carry the data-loss schema and the count recorded for that key.